The test helpers that click a form's toolbar buttons or call its handlers take an optional dialog answer. Every caller passes Yes or leaves the default, so the option is only noise. Tests like the print-stop and e-mail error cases must spell out DialogResult.Yes just to reach the callback. The wanted outcome is simpler helpers that always answer Yes.

Today `Arac` and `Tikla` each take a `cevap` parameter that defaults to `DialogResult.Yes` and pass it to `TestUi.Mesajlar`. In `Tikla` the parameter sits before the optional `tik` callback. A test that only wants a callback therefore has to write `DialogResult.Yes` positionally, as the `btnPrint_Click` and `btnEPosta_Click` tests do. As far as I know no test answers anything but Yes, so the parameter adds nothing. I could keep it and have callers use a named argument for `tik`, but that keeps an option nobody uses. Removing it fixes the order and documents the real behaviour.

I will drop `cevap` from both helpers and pass `DialogResult.Yes` to `TestUi.Mesajlar` directly. I will also update the `Tikla` summary to say messages are answered with Yes. The two callers that pass the Yes-plus-delegate pair must drop the `DialogResult.Yes` argument, otherwise they will no longer compile. Before doing it I still need to search the test project for any call that passes `DialogResult.No` or another answer, because removing the parameter would break such a call. The existing print-stop and e-mail error tests should keep passing unchanged once their calls are updated.